Two inline cases in the encoding theory tests pin results we do not want to guarantee. One is a byte-swapped UTF-16BE unit "0A00" expected to give 0. The other is "DF" under "nomap" expected to give an empty result. Drop them so the theories only assert intended behaviour.

The first theory feeds hex input, an encoding name and a length, and expects a count. Its UTF-16BE cases cover a proper "000A" unit and one that runs past the end. The extra "0A00" case only checks that a swapped unit is not recognised. The second theory maps a flag and input to expected "length/bytes" hits. Its "nomap"/"DF" case expects an empty string, meaning ß yields nothing at all without the mapping flag. That is probably incidental behaviour, not a contract. A nearby case, "nomap" with "7353", already covers ß handling without the flag.

I am removing both cases rather than rewriting their expectations. What should happen for those inputs is not settled, and any new expected value would just fix a different guess in place. No production code changes. The remaining cases still cover the little-endian, big-endian and past-end paths, plus the map, nomap and latin1 variants. The existing inline comments on those cases stay as they are.